The download code in the business layer no longer builds against the current structures library. The archive configuration types, such as ArchiveProcessor, are now reached as members of UniversalConfigs, not as a namespace. The download loop's counters for record position, replies per request and records per reply use narrow unsigned types, so their int arithmetic no longer assigns without conversion. The project needs to compile again with downloads behaving as before, so the new business tests can run against it.

The file imports QUADETOR.Structures.UniversalConfigs as a namespace. That no longer resolves, because ArchiveProcessor and its siblings are nested in UniversalConfigs, and GUILib and the new model code reach them the same way. A static import keeps every unqualified use of ArchiveProcessor and related types working without touching each reference. While editing the usings I will drop ENVIS.Resources, which looks unused here. I still need to check the rest of the file before relying on that.

In the download loop, replyCnt, archCnt and start_pos are narrow unsigned fields, by the look of the needed conversions: byte, ushort and uint. Expressions such as (stop_pos - start_pos + 1) / archCnt and replyCnt * archCnt are computed as int or wider, so assigning them back fails. I will add explicit casts at the assignments rather than widening the fields, because their width probably matches the request format sent to the device. The clamp keeps the quotient small enough for a byte in practice: once fewer than replyCnt * archCnt records remain, the quotient is at most the old replyCnt. When it reaches 0, archCnt becomes the remaining count, and that is at most archCnt - 1, so it fits a ushort. For the byte counter l, I cast the whole product instead of only AP.Len. The arithmetic stays the same, but the result is produced once in the target type.

StoreList's fields AP and sr become Processor and Records, which are clearer names for callers and tests that build a StoreList. Every other use of those fields in the project has to be renamed too. The tests should pin down two things. A StoreClass round trip must produce a .cea file that reads back with the same records. PqWeek must still grade a clean week as OK and a week with out-of-band frequency as failing.